In the particle strength method, the clamped strength is stored in a local called `_strength`. The underscore prefix is the convention for fields, so the local reads like a member. I want the local renamed for clarity, with particle behaviour left exactly as it is.

The method first resets `_speed` and `_size` from their original values. It then clamps `strength` between 0 and `_maxStrength` into a local named `_strength`. Depending on the `_affectCount`, `_affectLifeTime`, `_affectSpeed` and `_affectSize` flags, it scales `_count`, `_lifeTime`, `_speed` and `_size` by that value and writes the results to `_particle`. Every other name around it with a leading underscore is a field, so `_strength` is easy to mistake for one, or for a shadow of one. I'm renaming it to `clampedStrength`, which says what it holds. It also clearly separates the clamped value from the raw `strength` parameter.

This is a pure rename. The clamp bounds, the flag checks, the `RoundToInt` on count and the multiplications all stay as they are. I only need to replace the four uses that follow the declaration. Nothing outside the method refers to this local, so no other code has to change. This goes alongside similar naming cleanups elsewhere, such as the joint and wheel variables. No new test is needed; existing behaviour should be unchanged.